The report evaluation code no longer builds. The TokenType and EvaluatorFlags enums have been moved to PascalCase names. TokenHandler still uses the old names for numeric and boolean tokens and for the syntax-only flag, and those names no longer exist. It needs to line up with the current enum vocabulary so the report project compiles again. Evaluating tokens and checking syntax should behave exactly as before.

Callers that have no flags to pass should not have to spell out an empty flags value when they create a TokenHandler.

TokenHandler walks its token list looking for a matching name. If the syntax-only flag is set, GetSyntaxResult returns a placeholder: 0.0 for numeric tokens and an empty string for anything else. Otherwise the token's TokResult is converted by type. Numeric text that is empty or can't be parsed becomes 0.0, and check-style tokens with empty text become false. The code refers to EvaluatorFlags.NO_EVAL, TokenType.NumberValue and TokenType.BoolValue, but the renamed enums elsewhere use Numeric, Check and similar names. NumericToken now sets its Type to TokenType.Numeric, and the print code switches on TokenType.Check for CheckToken. So the handler has to compare against Numeric and Check, or a numeric token would fall through to the string path. For the flag I'll use EvaluatorFlags.TestSyntaxOnly, which I take to be the new name for NO_EVAL. The mask test against zero stays as it is.

I'll also give the flags parameter a default of EvaluatorFlags.NoFlags so plain construction is simpler. The base call still passes default(EvaluatorFlags), which I'm leaving alone. Existing call sites that pass flags explicitly still compile. Tests should pin down three things: a Numeric token with empty or unparsable text yields 0.0, an empty Check token yields false, and under TestSyntaxOnly a Numeric token gives 0.0 while other types give "". Any other users of the old enum member names probably still need a look.